The sound and music settings script writes every GameObject.SetActive call with a named argument, as SetActive(value: true). The rest of the scripts use the same form, and the share script wraps its Android Java call arguments in explicit object arrays. That reads unlike normal Unity C# and makes the settings code noisier to scan and review. The calls should use the usual idiomatic form. The toggle behaviour must stay exactly as it is: the on and off icons still swap, and the stored "1"/"0" preferences are kept.

Right now the settings script reads GameplayData.sound and GameplayData.music at startup. If a value is "1" it sets sound.sound_b or sound.music_b to true, turns on the "on" icon and turns off the "off" icon. Any other value does the reverse. The two toggle methods flip the same flags, write "0" or "1" back to GameplayData, and swap the icons the same way. All of this works. The only problem is style: every SetActive call names its single bool argument as value:, which adds nothing because the method has only one parameter.

I'll change the calls to plain positional arguments, SetActive(true) and SetActive(false). The bool passed at each call site must stay exactly the same, so each branch still shows the right icon. Behaviour is identical and the compiler resolves the same overload. I won't fold the paired on/off calls into a helper or an off = !on expression. That would be tidier, but it reaches past a style cleanup and makes the change harder to check. I'm leaving the string "1"/"0" checks alone too.

The same pattern appears in the version_update, setting, result and user scripts, and I'll change them all together so the codebase stays consistent. In share, Call and CallStatic take params object[], so the explicit new object[1] and new object[2] arrays can become plain arguments. Each call should still pass the same values in the same order, though the share path probably still needs a quick check on a device. There is no logic to test beyond the code compiling and a manual run of the toggles confirming the icons still swap.